The pH/adsorption data editor has several faults. Sorting treats equal pH values written differently, such as "5" and "5.0", as different values. When several empty pairs sit next to each other, one survives the cleanup. The stored row count comes out wrong after sorting and after deleting rows. Cancelling the overwrite prompt during a paste leaves the grid ignoring later row inserts. Pasting past the end of a row's list can crash. Empty cells crash the validation and tooltip code. I want sorting, counts, pasting and tooltips to stay correct and not crash when data is partial or blank.

The sort routine walks each row's ArrayList from index 6 in steps of 2, reading the pH at each even slot. On each pass it picks the smallest pH above pHprev, then pulls in every other entry with the same pH. That grouping step compares strings: pHnow == pHnah. Numerically equal values written differently, such as "5" and "5.0", therefore are not grouped. The next pass looks only for values strictly above pHprev, so the second spelling is never picked up. I will compare Convert.ToDouble(pHnow) against pHprev in both grouping loops, with a pHnow != "" guard so blanks don't throw. The comment above the loop will say "value" instead of "text".

Next, the cleanup that drops empty pairs calls RemoveAt(i) twice and then moves on. The loop probably advances i by 2, so after a removal the pair that shifted into slot i is never checked, and a second empty pair right behind the first stays. Stepping i back by 2 after the removal makes the loop check that slot again. After that cleanup, element [2], the stored pair count, is stale. I will set it from sortpHingrid.Count, which is probably the collection of pairs that survive the sort. Whether that collection excludes blanks is worth checking.

The delete path recomputes the count from the list length with Count - 5. Pairs start at index 6, though, so the header takes six slots. With 6 + 2n entries the old formula gives n plus a remainder of 1, one too many. Using Count - 6 in both the division and the modulo fixes it. The modulo still counts a trailing half-pair as a row, which is intended. The existing clamp at zero stays.

Then paste. Before rebuilding, the code sets ignoreAllOnRowInsert so that RowsAdded and the cell handlers stay quiet. Both YesNoCancel prompts return on Cancel without clearing the flag, so the grid stops reacting to inserts afterwards. Clearing the flag before that early return is the smallest fix. Restructuring with try/finally would touch much more of the method. In the same code, writing forAds to icnowstart + 1 assumes the list already has that slot. A list ending in a lone pH value throws. If the index is past the end I will Add the value instead; otherwise it overwrites as before.

The validation loop after paste calls .Value.ToString() on cells that can be null, including the neighbour cell in the out-of-order check. Convert.ToString returns "" for null, and the existing checks already handle "". The right-hand Convert.ToDouble on irow + 1 is only reached after that cell has been found non-blank, so it can stay. The tooltip handler calls Convert.ToDouble on the adsorption cell, which throws for text such as " ", the blank filler this code writes itself. It also reads the committed value rather than what the user is typing. I will TryParse the EditedFormattedValue and return without a tooltip if parsing fails. The offset textbox still uses Convert.ToDouble; I am leaving that as it is.

Tests should cover these cases. Sorting "5", "5.0", "4" should give 4 followed by both 5s. Two adjacent empty pairs should both disappear, and [2] should equal the surviving pair count. Deleting a row from a list of 6 + 2n entries should store n - 1. Cancelling the overwrite prompt should leave ignoreAllOnRowInsert false. Pasting onto a list that ends in a lone pH value should not throw. Hovering over a blank or non-numeric adsorption cell should not throw.